In the Tests.Views tests, the step that publishes a restart-game message after pointing Program.ServerUrl at the test server spells out fully qualified namespaces inline. This makes the line long and harder to read. It should read as plainly as the rest of the test, with behaviour unchanged.

Inside the try block, the test sets Program.ServerUrl to server.Url. It then resolves the messenger and publishes a restart message, naming every type with its full namespace: Cirrious.CrossCore.Mvx, Cirrious.MvvmCross.Plugins.Messenger.IMvxMessenger and LanteFen.Messages.RestartGameMessage. After that it waits for an alert and checks its title and message text. Nothing is broken. The long qualified names just make a key step in the test hard to scan.

My fix is to add using directives for Cirrious.CrossCore, Cirrious.MvvmCross.Plugins.Messenger and LanteFen.Messages at the top, and shorten the call to use the plain type names. I'd pick this over namespace aliases because the other namespaces are already imported with ordinary usings, such as LanteFen.ViewModels and Tests.Start. The one risk is a name clash, for example another Mvx or RestartGameMessage type visible through the existing usings. I still need to check that the file compiles cleanly. Behaviour stays the same, so the existing alert assertions remain the check, and no new test is needed.